When an approval action on a calendar entry produces follow-up action messages, the user never sees them, and their "don't ask again" choices are not recorded. The disapprove path also writes the entry an extra time. Messages should appear as a modal dialog over the grid, and each change should be saved once.

In the handler near the top, when `actions.Any()` is true, the code builds a `WndActionMessages` from the actions and then drops it. It never shows it. So the information is lost, and whatever the user would answer about skipping future questions never reaches `UpdateDontAsk`. I'll make it a proper modal. Its owner is `Window.GetWindow(this)` so it centres on and blocks the grid's window. I call `SetShowSkipQuestions(ce)` so the dialog knows which entry the skip options apply to. After `ShowDialog` returns, I pass `dlg.newDontAsk` to `UpdateDontAsk`. I'm not using a non-modal `Show`, because the dont-ask result has to be read only after the user closes the dialog.

In the disapprove block, after the branches that log `ToDisapproveEntry`, there is an unconditional `SetCalendarEntry(ce, CalendarEntryChangeTypes.APPROVAL, ref error)`. It is probably a second write on top of the saves done inside the branches. It could also create a spurious approval change and pollute what `GetLastActionInfo` returns. I'll remove it, but I still need to check that every branch saves on its own. A test should check that disapproving writes the entry exactly once, and that the returned actions make the dialog appear with the user's dont-ask choices kept.